Across the Android UI code there are redundant casts to Activity in places where the object is already an Activity: `((Activity)this)` inside an activity, and `((Activity)Activity)` inside fragments. They add noise and hide the real types. Remove them, leaving behaviour unchanged, so the code reads plainly.

In this activity, two places read the search text when the category id is zero: the filter path that checks `ProductPagingModel.CategoryID`, and the method that takes a `categoryId`. Both cast `this` to `Activity` before reaching `Intent`. The class is probably an Activity subclass, so `Intent` is already a member. The cast does nothing except suggest a type doubt that isn't there. Writing `Intent.GetStringExtra(AppConst.SearchKey)` directly keeps the exact same lookup.

The same pattern shows up in the other files. Fragments cast `Activity` to `Activity`, and the basket code casts `BasketActivity` and `_basketActivity` with `as Activity`. I'll clean those up in the same change so the codebase stays consistent. Before dropping each `as`, I still need to check the declared type of those basket fields. If one is an interface, the member calls would not compile without the cast. The build itself is the real check here. Behaviour stays the same, so existing search-by-intent tests should keep passing unchanged.